The bullet prefab in the combat tests produces rounds that collide with each other. Shotgun-style pellets spawn overlapping, so they knock into one another and fly off course, which makes the combat tests unreliable. Tests should get rounds that don't collide by default, and solid ones only when a test asks for them.

Right now BulletPrefab adds a Rigidbody with gravity off, a small SphereCollider of radius 0.05 and a Bullet component with its _speed set. Every round collides by default. When several pellets are fired from the same point, they start out overlapping, and the physics engine pushes them apart. That spoils any test that counts hits or checks trajectories. I could remove the collider, but the Bullet component or its hit handling probably expects one, and some tests may still need real collisions. Turning off layer collisions would touch project settings that live outside these tests. So I'm adding an optional solid parameter, defaulting to false, and setting detectCollisions on the Rigidbody from it. Existing callers keep their signature and get non-touching rounds.

Tests that depend on bullets physically hitting something need a look, and should probably pass solid: true. A test should check that overlapping pellets keep their fired direction, and that a solid round still registers a hit.